On the new-payment entry screen, when the second/third detail-account (tafsil 2/3) fields are enabled, the object panel and the source panel drift further every time the screen is reconfigured. For example, this happens when it returns to an empty entry after saving. The panels move down and grow by another step on each pass, so the layout breaks after a few entries. The layout should stay correct no matter how many times the form is reconfigured.

ConfigForm lays out the screen for the current OprationType, reloads the lookup lists and resets to an empty entry. Its own summary warns that the layout changes are relative. When bConfig_ShowTafsill_2_3 is set, both the receive branch (عملیات_دریافت) and the pay branch (عملیات_پرداخت) set pnlTop.Height to 80, which is idempotent. They also do pnlObject.Top += 44 and PnlSrcDC.Height += 44, which are not. Since ConfigForm runs again whenever the form needs resetting, each call pushes pnlObject down another 44 pixels and stretches PnlSrcDC by another 44.

I could rewrite the deltas as absolute values. That would mean knowing each control's designer baseline and keeping it in step with the designer, which is fragile. A simpler option is a per-form boolean field that records whether the tafsil 2/3 layout has been applied. I add it to the condition in both branches and set it inside the block. One flag shared by both branches is right: the shift is the same in each, so if the operation type somehow switches on the same instance, the controls still shift only once. pnlTop.Height = 80 and PnlDp_Taf_1_2.Visible = true then also run only once. That is fine as long as nothing else in ConfigForm resets them, which I should probably still check. The label and text assignments stay outside the guard and keep running on every call. I also update the summary so it says the relative changes are applied only once per form.

A test should call ConfigForm several times with the setting on, for both operation types. It should assert that pnlObject.Top and PnlSrcDC.Height differ from their initial values by exactly 44, and that nothing moves when the setting is off.